When the cat eats an enemy while its tail is short, the tail can end up with segment positions that are NaN. The tail then breaks, with segments in invalid places. Eating should grow the tail cleanly at any length, and a test should cover the short-tail case.

In the tail code, the loop that pulls each segment toward the one before it computes a direction from segments[i] minus segments[j] and normalizes it. Increase appends new segments at exactly the position of the last one, so neighbouring segments often coincide. Normalizing a zero vector gives NaN, and that NaN then spreads into segments[j] in the loop that moves it. I'll normalize only when dir is non-zero. I prefer that to nudging the new segments apart, because nudging would change how growth looks. Increase also only checks maxNumSegments once, before its loop, so a large numSegments can push the count past the cap. I'll check the bound on every iteration.

The existing eat test starts with a long tail, probably too long to hit either path. I'll first shorten it with Cat.tail.Decrease(100), then keep the check that eating adds 10 segments. I'll also read the private segments list through Play.Get and assert that no X is NaN, which needs System.Collections.Generic in the test file.